Several test files copy the same steps to sign in as a guest who is still seated at table 55: answer the HandShake with CURRENT_TABLE_INFO for a given gid, click the guest button, and wait for the game's scene. I want one shared step for this, so each test states only the gid and the scene it expects.

Each atTheTable helper, and the test checking that a table from before opens its game, does the same thing. It hooks server.frameReceived so that a HandShake is answered with CURRENT_TABLE_INFO carrying tableId 55 and some gid. It runs "wait 2" and SigninController.clickOnGuestButton, then asserts waitForScene with a 10-second limit. The only things that change are the gid and the scene: 1 and 5 here, 3 and 9 elsewhere, and gid varying with scene in the InlineData test. I'll put this in a ServedGame method that takes gid and scene. Here, atTheTable keeps reading playerID and sending the account and table messages after the call.

One caller is different. It also answers AccountDetailRequest in the same handler. It also first waits for scene 2 and then uses "wait 0.5" before clicking. That caller keeps its own handler for AccountDetailRequest only. Since frameReceived is an event, both handlers run. That caller then takes the shared "wait 2" timing instead of its own, so I need to confirm it still reaches scene 7. The tests must still pin down that the scene matches the gid and that AccountDetailRequest carries the gid.